When the port manager opens a serial port, it looks up the port's WMI entry to log its availability. The searcher and the result collection are never released. If a port's record has no "Availability" value, the open fails with a null reference error instead of simply logging it. Opening should not leak management resources, and it should not crash on a missing property.

Right now Open() opens the SerialPort and then builds a ManagementObjectSearcher that queries WIN32_SerialPort by DeviceID, escaping backslashes and quotes in PortName. It calls Get() and, when the collection is empty, goes into its separate branch. Otherwise it takes the first ManagementObject and calls ToString() on portObject["Availability"]. Neither the searcher nor the collection is disposed, so each open leaves them for the finalizer. An entry without Availability, which probably happens with some USB or Bluetooth dongles, throws at the ToString() call even though the value is only used for a debug log.

I'll turn both locals into using declarations so they are released when the method returns, whichever branch runs. That is less churn than wrapping the block in try/finally. For the property, a null-conditional ToString() is enough, because the log line can print an empty value. The empty-collection branch and the return value stay as they are. A test should set up a serial port entry with only DeviceID and Caption and no Availability, and check that scanning still behaves as expected without a null reference error.